On Mono, a button that uses the shared rounded-corners paint handler (such as Send on the Contact us page) draws correctly once and then vanishes on every later paint. It should keep drawing as a rounded button on every paint, as it does on Windows.

PAN_ROUNDED_CORNERS_1050_Paint builds a path with GetRoundedRectPath, using the control's full size and PublicRoundedCornersRadius_1050 + 5 as the arc diameter. It then assigns a new Region from that path to the sender. GetRoundedRectPath adds the edges and arcs clockwise and leaves the figure open. Windows' Region fills an open figure as if it were closed, so this works there. Mono's Region built from the open figure comes out empty once clipped to. The first paint happens before the Region is set, but later paints of a double-buffered control like a Button are clipped to nothing.

I could close the figure inside GetRoundedRectPath. Other callers probably stroke that path, though, and closing it there could change their outlines. That needs a look before touching the shared helper. So I close the figure in the handler only, with CloseFigure before building the Region. Then I update both comments to record the Windows/Mono difference. A test should hook the handler to a flat navy Button on a form and call DrawToBitmap twice. It should then assert that the centre pixel is still navy.